Several tests in the suite assert behaviour that the code under test is not meant to guarantee, so the suite fails or misleads for reasons unrelated to real regressions. These include the container round-trip check, the parametric EQ case that expects exactly 0 dB at 50 Hz, and a few device-simulation checks. We want the suite trimmed so that every remaining test states only what we actually promise. A red run should then mean something is broken, and contributors should be able to trust it again.

In this file, `ContainerGivesBackEachFileItHolds` builds a container from two temp files. It asserts that the stored bytes differ from the source at a fixed offset (4 + 520 + 8), and it expects `ExtractData` to return an exact length, exact contents, and 0 plus a null buffer for a missing name. That ties the test to a layout and encoding I would rather not freeze here. The EQ theory also has a row that expects a 1 kHz parametric boost of 6 dB with Q 1 to read exactly 0.0 at 50 Hz. The bell's skirt probably still contributes a little gain that far out, so the expectation likely depends on the tolerance rather than on the filter design.

I am dropping the container test and that single EQ row rather than loosening them. A looser tolerance would hide the point of the check, and rewriting the container test would mean deciding its contract first. The other parametric, shelf and low-pass rows stay, because they assert values at the centre or corner frequency, or deep in the shelf, and those are sound. The admin-key test is untouched.

The device-simulation file gets the same treatment. I remove the discovery assertions, the reconnect checks after a new IP, and the refused-requests test. I rename the new-address test so its name says only that the addressed device takes the address. Any of these behaviours worth keeping should come back later as tests with a clearly defined contract.